TriggerStages declares its own Tags property and types BeginCondition as ServerVariableCondition. That means it cannot be handled like the other tagged content classes, and it only accepts one kind of begin condition. It should share the common tagged shape and accept any trigger condition.

Right now TriggerStages is a standalone class. It carries its own Zendetix.Paragon.EntityTags Tags property, initialised inline, and its BeginCondition is typed as ServerVariableCondition. Trigger, Region, Strategy, DecisionNode, AICue and PickupGift all repeat the same Tags boilerplate. Those classes are moving onto Zendetix.Paragon.Tagged, so TriggerStages should derive from it as well and drop its local Tags. Otherwise it would be the odd one out, and code that works with tagged entities generically could not treat it the same way. BeginCondition is too narrow. Conditions such as LookingAtCondition now derive from Triggers.Condition, and Trigger.Condition is being widened to Condition too. So BeginCondition becomes Condition, which lets content supply any condition subtype.

I should check that Tagged exposes Tags with the same name and default, so existing content still deserializes into it. Any code that reads BeginCondition as a ServerVariableCondition needs a look, because it would now need a cast or type check. A test should deserialize a TriggerStages with tags and with a non-server-variable begin condition, and confirm that both round-trip.